Under Mono, when the login dialog is dismissed with OK or with Escape, it only hides, and the window that opened it stays disabled, so the application can no longer be used. The login should end as a proper modal dialog, so its opener works again. It should still report the entered user ID and password and whether the user cancelled.

Today the OK path clears mbCancelSelected, stores msuserId and msPassword and calls Me.Hide(). The Escape handler in frmLogin_KeyUp sets mbCancelSelected to True and also hides. On .NET, hiding ends ShowDialog. Under Mono the hidden dialog leaves its owner disabled, and the same pattern is being replaced across the other dialogs. Setting DialogResult (OK or Cancel) ends the modal loop without disposing the form, so the caller can still read the fields afterwards.

The catch is ordering. Under Mono, FormClosing runs inside the DialogResult assignment as if the user had closed the window, and that probably sets mbCancelSelected back to True. So on OK I store the user ID and password first, then set DialogResult, and clear mbCancelSelected only after that. Escape keeps setting the flag to True before setting Cancel. A test should check that after OK the caller sees cancel as False with the typed values, that after Escape it sees True, and that the owner is usable again.